The round-trip test for environment settings deletes the @CBR_CSV_TYPE row directly on the DataTable. That skips the way a user actually removes a variable. The test should delete it through the grid's context menu, so the real user path of deleting the grid's current row is covered.

At present the test edits the environmentSettingsNode table directly. It changes SYSOUT's value, adds NEWVAR, and calls Delete on the row it finds for @CBR_CSV_TYPE. The value change and the add are reasonable shortcuts. The delete is different, because in the form a user removes a setting by selecting a row in the grid and using the delete menu item. Deleting on the table never runs deleteRowContextMenuItem_Click or its handling of the grid's current row, so a bug there would go unnoticed. I'm keeping the other edits as they are and changing only the delete.

To drive the menu path, the test needs the form's grid. It is the private field dataGridView1, so I read it through reflection. I set CurrentCell to the first cell of the row whose first column holds "@CBR_CSV_TYPE", then invoke the handler through the existing Call helper with a null sender and EventArgs.Empty. This assumes the grid is currently bound to the environment settings table, which probably needs a check, and that column 0 holds the variable name. The test's later assertions should confirm that the row is gone after the save and reload round trip.